The screen-fade component can be asked to fade out for a zone move when it has no fade widget connected, or when the fade object is missing. When that happens the move should still go through at once, without touching the absent fade object or leaving input stuck paused.

Right now the zone-move fade-out stores m_iNextZoneTID, pauses input, and calls SetFadeMode(FadeMode.FadeOut) before anything else. Then it reads the TweenColor straight off m_ScreenFadeInOut. If m_ScreenFadeInOut is null, that GetComponent call fails. Even when it doesn't fail, the fade mode has already been switched on a widget that may not be connected. The code already has a branch for a missing tween that acknowledges the move right away, but we never reach it safely when the widget is absent.

So I only look up the tween when m_ConnectWidget is true and m_ScreenFadeInOut is non-null, and treat any other case as "no tween". That reuses the existing immediate path and needs no new fallback. SetFadeMode(FadeMode.FadeOut) moves into the tween branch, so a fade only starts when OnFadeMoveOutZone will be called back when it finishes.

I still need to check that the immediate branch resumes input and that SetFadeMode copes with being skipped. Tests should cover three cases: a disconnected widget, a null fade object, and a normal tween whose finish callback still fires.